The document window drops several edits. Renaming a panel output does not rename its node in the tree, and the new name is not kept. Ticking a line option, or a user's expiry option, has no effect. With the expiry option ticked, the expiry date stays unusable. After a save and reopen, none of these values are in the plant. The handlers behind these controls should act for the panel families the program reports today, CE64 and DEFENDER. The document round-trip test should prove that each of these edits survives a save and reopen.

The change handlers in frmDocument branch on fmainform.FamigliaCentrale, but the cases they test are names the program no longer reports:
- The output text box tests ProSec and SiRio.
- The user and line option checkboxes test Compact and Advanced.
- The tree's add/delete logic tests CE64T and CE64TPZ, and the output-folder page tests CE64T.

With CE64 or DEFENDER current, probably no case matches and the Select falls through. The edit never reaches LclUscita, LclLinea or the user, the node label is not rebuilt, and ImpostaOpzioniUtente is not called, so the dependent controls such as the expiry date are never enabled. I map each old pair onto CE64 and DEFENDER by what the branch does. The "versione 3.0" output edits that set NomeModificato belong to CE64. The branch that also handles the remote output's delay and duration (boxes 4 and 5) belongs to DEFENDER. For PC channels, the plain plant channels belong to CE64 and the per-module (GetMPE) channels to DEFENDER. The CE64T folder case becomes CE64, because the CE64T is a model within that family. I rename the cases rather than add a default branch, because the two families really do behave differently. I leave short comments naming which family each branch serves, and still need to check the "R" connections case and any other Select on the family.

The test extends EditsSurviveSaveAndOpen on the new plant from NuovoImpianto. It moves output U01 into area 2, as happens when it is read from the panel, rebuilds the tree, and renames the output "Sirena". The node text must become "U01: Sirena - U01", which is probably produced by the DEFENDER branch rather than the CE64 label built from string 1165 and the terminal. On the line it ticks option 5 and expects bit 32 in Opzioni. On the user it sets chkoptUtente(2) through CheckState, as a click does, and asserts dtpValidita(2) becomes enabled before setting 28 February 2030. After SalvaERiapri it checks the output name, the line bit, and the user's year, month and day of expiry.